Optional protobuf fields in the network messages cannot be explicitly set to zero. Assigning 0 to a field that is still unset does nothing: it stays unset, is not serialized, and raises no change notification. A 0 read from the wire also comes back unset. This happens with live_drag_object_id, drag_start_system, stack_id and sell_value. Explicit zeros should be stored, sent and preserved across a round trip.

Each setter compares the incoming value against the property's own getter, which returns the nullable backing field or 0 when that field is null. So with __pbn__live_drag_object_id null, assigning 0 sees "0 == 0" and returns early. The field stays null, ShouldSerialize reports false, and OnPropertyChanged never fires. Deserialization goes through the same setter, so a 0 on the wire comes back unset. The fix is to compare against the nullable backing field instead. A lifted comparison of null with 0 is false, so the value gets stored. A real repeat of the same value still returns early without a notification. I could have added a separate null check, but comparing the backing field is one-token simpler and matches the shape of the existing code.

The comment on live_drag_object_id describes the old behaviour and needs to be rewritten. The same pattern appears in sibling messages for drag_end_system, next_drag_object_id, start_tick and others, so those all need the same change, including doc comments that say only a nonzero value marks a field set. Reset still clears a field to null. Tests should check that assigning 0 to an unset field makes ShouldSerialize true and raises one notification, and that a 0 round-trips as set.